The validator's Prepare and ValidateGame paths, and the loading setup in OnEnable2, are hard to follow because the data they touch has meaningless names. A checked game's id, position, stored final time, nick, replay data and verdict are reached through fields like Xc, Xd, XB, Xa, XD and XE. The list of unchecked games comes from a command type named Ef. Loading helpers are called as A, b and i. Please give these descriptive names so the validation flow can be read and maintained. Behaviour must stay exactly the same, and the tests should keep passing.

Right now Prepare takes the current record from UncheckedGames.XA at CurrentGameIndex. It compares XB against the player skier's Race.FinalTime and logs "final time does not match" when they differ. It writes the verdict into XE and builds a CheckedGameMessage from Xc and Xa. In test mode it sets PlayerPosition from Xd plus one. ValidateGame loads RaceData from XD. None of these names says what the field holds. Reading the reader in the command's Execute, the order is two ints, another int, then two tokens. The surrounding use tells me what each one is: the game id, the position, the stored final time, the nick, and the serialized replay.

The cause is just naming. CheckedGameRecord and the getuncheckedgames command carry placeholder identifiers. Every consumer inherits that problem: the base validation state, the tests that build records, and the network tests. I'll rename the record's fields to GameId, Position, FinalTime, Nick, ReplayData and IsValid. I'll rename Ef to GetUncheckedGamesCommand and its list XA to Games. A rename is the right tool here. Wrapping the fields in accessors or adding comments would leave the opaque names in every call site. The existing comment on the command already spells out what it means.

In OnEnable2, the loading calls A, b, i and the two-argument A with a BoolCallback also need names. From their arguments they become AddLooseNode (track name or "Skier" plus a flag), RequestBundle ("Physic" plus the track name), IsOpen (the LoadingState check) and AddLoadingStage ("InitWorld" with OnInitWorld). A and the stage version are overloads with different parameter lists, so I have to rename each call site to the matching method and not just swap one name everywhere. IsOpen is also used on the transfer state in a network test, so that rename reaches beyond this file. I'll also probably rename the logging handle Audio.cF.A to Audio.LogFile.Open while I'm in the base state.

Beyond this file, the base validation state's UncheckedGames field type, its GetCommand generic argument, its Count checks and both constructor calls in RequestUncheckedGames must follow. So must the test helpers that build CheckedGameRecord with object initializers, and the RegisterData fields used in the account test. Other code that references these members, perhaps reflection or serialization keyed by field name, still needs a look. The reader fills fields by position, so the wire format does not change.

Tests should show that behaviour is unchanged. The validator test should still mark a record valid when the stored FinalTime matches the replay and invalid when it doesn't. It should confirm that the last queued CheckedGameMessage carries the GameId and Nick. The time scale should still end at one. The server round-trip test should still find anna's entry by FinalTime 61234 and load its ReplayData.